The manufacture dialog no longer builds because the shared enums it uses have been renamed across the project. Requirement types, resource subtypes and tutorial stage names now follow a new naming scheme, and this dialog still refers to the old members. Its recipe list needs to go on finding each recipe's main resource. Its tutorial hints also need to keep working: the hand that shows how to drop a product into a cell, the pointer on the boost button, and the pointer on the ready items. All of this should behave exactly as it did before the rename.

The dialog touches the renamed enums in three places. When it fills the recipe grid, it looks through each producible's `ProducingResources` for the requirement whose type is resource and whose resource type has the main genesis subtype. That requirement is stored as `mainResource`. The handler for a product dropped into a cell skips the "Put_the_product_in_cell" sound only when a tutorial stage is running and it is not the manufacture-usage stage. The tutorial setup branch picks one of three stages. For the usage stage it creates a moving hand. For the boost stage it attaches a touch handle to `CurrentBoostButton`. For the attach stage it places a touch handle on the last ready item, or on the ready grid if there are no ready items.

The enums `RequirementType`, `ResourceSubtypes` and `TutorialStageName` have new member names elsewhere in the project, so the old references no longer compile. I map each one to its new name. `RequirementType.Resource` becomes `RESOURCE` and `ResourceSubtypes.Main` becomes `MAIN_RESOURCE`. `MANUFACTURE_DIALOG_USAGE` becomes `Tutorial_ManufactureStartProduce`, `MANUFACTURE_DIALOG_BOOST` becomes `Tutorial_ManufactureBoostProduce`, and `MANUFACTURE_DIALOG_ATTACH` becomes `Tutorial_ManufactureCollect`. I could bridge the gap with aliases or by casting through integer values. That would hide whether the meaning really matches, and other call sites are being moved to the new names directly, so I rename at each use for consistency.

The risky part is the mapping itself. If a tutorial stage lands on the wrong new name, the code still compiles but the hint goes to the wrong control. The sound could also be skipped in the wrong stage. I need to check that "StartProduce" really is the drag-into-cell step, "BoostProduce" the boost-button step, and "Collect" the step that collects ready items. The same applies to `MAIN_RESOURCE` standing for what `Main` meant. If it does not, `Find` could return null or a different resource and change what the recipe item shows. Saved player tutorial data and server stage identifiers probably use the new names as well, but that needs a look.

Every other reference to these enums in the project must move over too. Any that remain will break the build, which at least makes them easy to find. To test, I would run the manufacture tutorial from the produce step through boost and collect. At each step the hand or pointer should appear on the intended control, and the drop sound should play only outside the tutorial or during the produce step. Outside the tutorial, the recipe grid should still show each recipe's main resource.